The Job23 test for paying by SEPA mandate or RIB checks two situations: a firm whose mandate is in use, where "Payer" should open the SEPA debit entry, and a firm whose only mandate has gone unused for 36 months, where the form should be offered instead. Each situation currently points at the other firm, so the test does not check what its comments say. Each case should use the firm that fits it.

The test Job23_payment_is_offered_by_mandate_or_RIB_as_the_fund_has_SEPA calls Declarations for Martinique and adh2 twice. Each time it sets ActiverPrelevementSEPA on the session's Caisse, opens Saisie with neant and runs the loop until Step reaches 4. The first case expects SaisieSepaPage. It uses firm 037114. The second case, which expects the lapsed-mandate path, uses 037107. With the mandate data and lapse rule as they now stand, probably elsewhere in the fixtures or the payment logic, 037107 is the firm with a live mandate and 037114 is the one whose only mandate lapses. So the firm numbers sit in the wrong places.

I'll swap the two firm numbers and leave the comments, the SEPA flag and the step checks as they are. The comments already describe the right intent. What the test must pin down is that a live mandate leads to SaisieSepaPage, and that a single mandate unused for 36 months does not and the form is offered instead. I still need to check the fixture data for both firms to confirm which one holds the in-use mandate.